The eHealth connector's Settings class defaults to query-string security. The host side now keeps VPN as its default security type, so the connector's default and its class summary should say VPN too. Otherwise a connector that isn't given an explicit value disagrees with the host.

Today Settings in the EHealth connector sets SecurityType to SecurityType.QueryString when nothing overrides it. Its summary says the defaults are eHealth on, per-user suspension off and query-string security. The new in-memory host, WinRecHost, starts SecurityType at SecurityType.Vpn. Any code that builds a plain Settings, rather than the host-backed subclass, would still pick query-string security. That mismatch is the problem. I'll change the initializer and the summary sentence together so they stay in step. ShallUseEHealth, IsSuspendedPerUser and the queue flag read from Properties.Settings stay as they are.

The Ax subclass now casts between the two SecurityType enums by value. So I need to check that Vpn and QueryString line up numerically in SelroLor.EHealth.SecurityType and the Ax enum. If they don't, the cast will quietly map to the wrong member. A test should check that a new Settings reports Vpn, and that a round trip through the Ax override keeps Vpn.